The binding test for the infinite cycle view pager asserts that MinPageScale, ScrollDuration and MediumScaled on the horizontal pager read back exactly what was set. That pins the Java library's internal state rather than what the binding must guarantee. The test should cover only binding behaviour: the events, and the vertical setters returning.

The test `PropertiesComeBackAndEventsSetAndClearTheListener` builds a `HorizontalInfiniteCycleViewPager` through `JNIEnv.NewJavaObject`. It then sets MinPageScale to 0.55f, ScrollDuration to 480 and MediumScaled to true, and asserts the three as one tuple. After that it hooks `PreTransform` and checks that the listener is set and then cleared. The tuple assertion is really a check of how the library stores and reports those values. What the binding owes is that the generated properties call through without throwing and that the event wrappers attach and detach the native listener. A round-trip failure would say more about the library than about our binding.

I will drop the three assignments and the tuple assertion. I will keep the pager creation, the `seen` capture and the `PreTransform` subscription as they are. I will rename the test so the name matches what remains. As far as I recall, the later part of the test calls the vertical pager's setters, but I still need to check that this is true before the new name claims it. The test should pin down two things: adding a handler installs the listener and removing the last one clears it, and the vertical setters return normally.